Opening help (the index file, the CHM, or the PDF) and opening the folder of a just-saved file no longer works. These calls seem to fail instead of opening the file or folder in its associated application or Explorer. They should open as they did before, because users rely on them to reach documentation and their output.

The help routine tries fileMap.Index, then fileMap.CHM, then fileMap.PDF. For the first one that exists, it sets fileSuccess to true and, if execute is set, calls Process.Start with the bare path. A Win32Exception is caught so the final warning can say "could not start" rather than "not found." Passing a document path straight to Process.Start relies on shell execution. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run a .chm, .pdf or .htm file as an executable. That fails, and probably throws the Win32Exception the code already catches. The same applies in the panel that offers to open the saved file's directory with Process.Start(Path.GetDirectoryName(...)).

I'll build a ProcessStartInfo for each path with UseShellExecute set to true, so the OS association (or Explorer, for a folder) handles it. This keeps the existing try/catch and fileSuccess flow unchanged. I won't hardcode a viewer, which would break user associations. A test should check that an existing CHM or PDF opens, and that a path with no associated handler still produces the "could not start" warning.